In the project properties dialog, the default item types tab never appears: its page is built and filled, but it is never placed in the tab control. The dialog also has no way to validate what the user typed before it closes. A bad name, invalid rules or invalid editor settings can slip through unnoticed, and save failures are not reported. OK should check each part, switch to the tab that has the problem and keep the dialog open. It should save the changed values only when everything is valid, and it should report whether the project was actually updated.

In InitializeComponent the itemTypesTab page is created, named, titled and given m_itemTypesPanel. Unlike the other pages, it is never added to tabs.Controls, so it never shows. The fix is to add it right after its panel is attached. That places it before the rules tab, which is added only when m_isRulesSupported. The constructor's tab-order call goes through base.TabOrder. Other panels, such as ProjectDefaultTypesControl, call TabOrder.setTabOrder directly, so I'll use the same form here.

For validation I want one virtual isValidInput that the dialog's OK handler can call. It checks the name with m_namePanel.verifySTName, the rules with m_rulesPanel.verifyRules (only when rules are supported, since m_rulesPanel exists only then), and the editors with m_editorsPanel.verifyEditors. On the first failure it selects the matching tab and returns false, so the user lands on the problem. Only once all checks pass does it call doUpdateOfValues(true) and store the result in m_projectUpdated, which projectUpdated then reports. Saving after the checks means a half-valid form never writes partial changes. An exception from the save goes to m_handler.handleError and returns false, so the dialog stays open rather than closing on a failed save.

Tests should cover several cases. Each failing check should select its own tab and return false. A server without rules support should skip the rules check. A save that throws should return false and route through the handler. A clean pass should set projectUpdated from doUpdateOfValues. The types tab should be present in tabs. The OK handler probably still needs to be wired to call this method.